The test helper that attaches expression-built handlers to the internal server's events takes a factory that receives the client parameter. Neither caller uses that parameter, so every call site wraps a constant body in a throwaway lambda. The helper should take the handler body directly, so the disconnect and throwing-on-connect tests read more simply. Test behaviour stays the same.

AddHandler finds the event on the internal telnet object by reflection. It builds a ParameterExpression typed from the first parameter of the handler's Invoke method. It then calls the body factory with that parameter, wraps the result in a void Block, compiles a lambda of the event's handler type, and subscribes it. The two callers in the disconnect test pass `c => Expression.Call(...Set...)` and `c => Expression.Throw(...)`, and both ignore `c`. The Func<ParameterExpression, Expression> indirection only adds noise, and the summary comment promises something no caller needs.

I'll change the parameter to a plain Expression and update both call sites and the doc comment. The client parameter still has to exist, because Expression.Lambda needs parameters that match the delegate signature. Dropping it would make Expression.Lambda throw for that event type. The body just won't reference it. I could have kept the factory for possible future callers, but nothing uses it now, and it's easy to bring back. Other tests in this file may also call AddHandler, so I need to check for them. The test then pins down the same thing it does now: an exception thrown in ClientConnected still leads to ClientDisconnected firing and setting the event, while the banner and prompt still read as expected.